When the peek-a-boo scene's root is moved away from the origin, its covers misbehave. A dragged cover doesn't track the finger properly, and a released cover bounces back to the wrong spot. The damped pull beyond the threshold is also off. Covers should follow the finger, return exactly to their rest place under a moved parent, and pay coins only on a full pull.

In PeekABooPartController the rest position is computed as parent.localToWorldMatrix.MultiplyVector(defaultLocalPosition) in three places: the drag-depth reference in OnDrag, the coin spawn point, and the release spline's endpoint. MultiplyVector ignores translation, so once the PeekABoo root is offset the "rest" point lands in the wrong place. The drag plane depth is then wrong, the coins fly from the wrong spot, and the bounce ends away from where the cover started. The damping formula is also wrong: above 3.5 it uses (mag - 2.5) * 0.15. That jumps the offset at the threshold instead of continuing from 3.5, and the comment's 3.95 arithmetic follows that same formula. I'll switch all three to MultiplyPoint and make the excess (mag - 3.5), fixing the comment to 3.8. Adding the parent's position by hand would also work, but MultiplyPoint handles rotation and scale too.

The existing test passes only because the parent sits at the origin and it checks only y loosely. I'll move the PeekABoo root to (1, 0.5, 0) and drive touches directly: press on the cover, then move to a point 2 units above rest in one frame. The cover's y should equal rest + 2 within one decimal place, since a 2-unit pull is under the damping threshold. After release and a second of settling, the position should equal rest exactly, with no peek and no coins. The coin-paying test drags twice; I'll keep one drag and check that a single pull still peeks.